In the Import overrides of the forms data classes, the local that holds the cast source object is named "packet". The source is just another forms data object being copied from, not a network packet, so the name misleads readers. It should be renamed to describe what it is, and behaviour should stay exactly the same.

The list Import calls base.Import, then casts data to IFormsDataList and copies OnEntry, OnExit and OnChange with string.Copy. It assigns FixedLen, then List, then SelIndex. The order matters because, as the comment says, SelIndex is clamped against the copied entries, so List has to be set first. The local holding the cast is called "packet", which suggests a wire message when it is really the object being imported from. I will rename it to "other", the usual name for the second instance in a copy routine.

This is purely a rename. The statement order and the string.Copy calls stay as they are. The check-box Import has the same pattern, where Multi is set before Group and Group is copied only when Multi is true. I will rename its local the same way so the two match. Nothing outside these methods should change. The existing import tests should pass unchanged.